The runtime functions in this file are hard to read and maintain. Locals carry throwaway names such as c, st, dw, dOld, dwREOL and _type. Error subcodes and RDD info codes are passed as bare numbers (1015, 1032, 1010, 1011, 1030, 46, 7), so a reader cannot tell what a call means without looking it up. A few functions also store a value in a temporary only to return it on the next line. The wanted outcome is self-describing names and codes while every function returns exactly what it returns today, including the same numeric error values and info codes.

This is a readability pass across several runtime functions in the file. None of them should change behaviour. DBLocate, ErrorBlock, VODBCreate, the memo-line routine, __RddList and the multibyte length loop all use locals whose names say nothing about their role. In ErrorBlock, for example, c holds the old codeblock that is read before the new one is stored. In the memo routine, dOld is actually the running character position, dwREOL is the line-break out-parameter for IsLineBreak, and dw is the next tab stop. I am renaming these to lOk, cbOld, oRddType, nPos, nLineBreak, nTabStop, nType, nHidden and dwPos. Where a prefix exists it keeps the Hungarian style already used in the file.

The more important part is the magic numbers. VODBCreate passes 1015, 1032, 1010, 1011 and 1030 to SetErrorInfo. OrdSkipUnique passes 46 to VODBOrderInfo, and RecSize passes 7 to DBInfo. I will replace these with the SubCodes enum members and the Vulcan.RDD.DBOrderInfo and Vulcan.RDD.DBInfo members, cast to the integer type each call expects. The same approach is being applied elsewhere, such as the scope ordinals and the BLOB export info code, so it keeps the codebase consistent.

The risk is picking the wrong member or the wrong cast, and that would silently change behaviour. Before committing I still need to confirm several values against the enums. EDB_RDDNOTFOUND must equal 1015, EDB_NOAREAS 1032, EDB_BADALIAS 1010, EDB_DUPALIAS 1011 and EDB_DRIVERLOAD 1030. DBOrderInfo.SKIPUNIQUE must be 46 and DBInfo.DBI_GETRECSIZE must be 7.

The casts need care too. SetErrorInfo takes a UInt32 subcode, so I cast with (System.UInt32). DBInfo receives a __Usual built from an int, so I cast to int first. VODBOrderInfo takes a uint ordinal.

Other numbers stay literal for now. The 1005 for a null aStru and the gencode 20 in the no-areas call are left alone. Choosing an enum for them is a separate decision, and I do not want to guess.

Where a temporary exists only to be returned, I will return the expression directly. That covers retval in OrdSkipUnique and list in the one-argument __RddList. Evaluation order is unchanged. In OrdSkipUnique, nCount is still passed by ref and read from a[0] first.

The renames must be total within each scope. In the memo routine, nPos is used in the skip loop, in the call to MemoLineLength, in the character index and in the IsLineBreak call. Missing any one of these would fail to compile rather than misbehave, which is reassuring. In __RddList, nType stays a UInt32 compared against the Array_ and String_ constants. The separate dw loop over aHidden becomes nHidden.

There is a naming clash to avoid. The multibyte counter already has dwLen, so dwPos keeps the dw prefix used by that function. There are no other clashes, because each new name is local to its method.

For tests, the goal is to pin current behaviour rather than add features. VODBCreate with an unknown RDD name should still record subcode 1015. An invalid alias should still record 1010 and a duplicate alias 1011. RecSize should return the same record size as DBInfo with 7. OrdSkipUnique should still delegate to order info 46. MemoLine output with tabs and CR/LF pairs should be unchanged, for example a tab at column 3 with tab size 4 adding one space. The multibyte length of a string with lead bytes in 129–159 and 224–252 should stay the same. ErrorBlock should still return the previous block.